Several components repeat the same "Destroy while playing, otherwise DestroyImmediate" branch each time they tear down an object. The mesh-bounds helper does it for the bounds object and its material. That duplication is easy to get wrong. Object teardown should behave the same everywhere in play mode and in the editor.

In ShowMeshBounds the cleanup reads the bounds renderer's sharedMaterial. It then branches on Application.isPlaying and calls Destroy or DestroyImmediate on the material, if there is one, and then on the bounds GameObject. The marker sync code and the cached-object reset branch the same way. The spawn-point code is a bit different: in its first branch it detaches the marker with SetParent(null) before calling Destroy. I want all of these to go through one helper, Picker.Util.DestroyObject, which probably keeps the play-mode versus edit-mode choice internally. That way every call site gets the same behaviour and the branch isn't copied over and over.

In ShowMeshBounds I still need to keep the null checks. I only destroy the material when the renderer exists and its sharedMaterial is non-null, and I destroy the material before the GameObject. In the spawn-point code the detach still has to happen inside its branch, so the marker stops counting as a child while destruction is pending. A test should cover two cases: destroying a bounds object in edit mode removes both the object and its material right away, and in play mode the destruction still happens (deferred) with no errors when there is no renderer.